The province and city catalogue screen lets me add a province, rename one, and delete one. It only shows and edits the code and the name. The Tinh table also keeps each province's ID-number prefixes, one for the old CMND and one for the CCCD. frmSaiCMND checks numbers against these prefixes, so they matter. Today nobody can view or correct them from the screen, and a new province is saved without them. I want both prefixes listed next to each province. I want them filled in when I pick a row, and saved when I add or edit.

The screen reads Ma_Tinh and Ten_Tinh from Tinh into lvwTinh and nothing else. When I pick a row, the click handler copies the code into txtMaTinh and sMa_Tinh, copies SubItems[1] into txtTenTinh, and sets Them_Moi to true. After that, btnLuu_Click updates only Ten_Tinh. When Them_Moi is false, it inserts only Ma_Tinh and Ten_Tinh instead. So DauSoCMND and DauSoCCCD can't be seen or changed here. A province added through this form probably leaves both columns empty or at their defaults. That quietly breaks the prefix check that frmSaiCMND does.

I'll follow the pattern the form already uses and not build a separate editor. There will be two more text boxes, txtDauSoCMND and txtDauSoCCCD, with labels. The select will also return DauSoCMND and DauSoCCCD, and lvwTinh gets two more column headers. Then ListViewLoader.FillListView should place the new values in SubItems[2] and SubItems[3], in the same column order. I'm assuming it maps DataTable columns to sub-items by position; the existing SubItems[1] read for the name suggests it does. The row-pick handler reads those two sub-items into the new boxes. The reset routine that clears the name and code also clears both prefixes, so a leftover value can't slip into the next insert.

For saving, the parameterised update sets Ten_Tinh, DauSoCMND and DauSoCCCD, with the WHERE on sMa_Tinh. The insert lists all four columns, and I pass the values in the same order as the placeholders. With OleDb positional parameters, a wrong order would silently swap the two prefixes. I keep them as plain text, not numbers, so leading zeros like "01" survive. I'm not adding checks on length or digits here. That's a separate decision, and the columns' real types still need a look before anyone adds validation.

There are a few edge cases. If a row has NULL in a prefix column, the loader probably writes an empty string into the sub-item, so the text box just comes up blank. I should confirm the loader doesn't throw or write "DBNull". If the user saves with an empty prefix, an empty string goes to the database instead of NULL. That matches how the name is handled already. Column sizes also matter: a value longer than the column allows would raise an OleDbException. In edit mode nothing catches that. In insert mode the existing catch only catches OleDbException, so an over-long prefix would be treated the same as any other insert failure.

For layout, the new labels and boxes go below the name field inside groupBox1, at the same left and right x positions as the existing label/box pairs. They get TabIndex 5 and 6 so tabbing reaches them after the name. The new list columns are narrow, 30 and 40, because the prefixes are short. Like the existing headers, their Text is empty.

The catalogue test should type a prefix after picking a province and press Save. Then it should assert that the database holds the new DauSoCMND, "01" for province 01, next to the renamed Ten_Tinh. That pins the update statement and its parameter order. I also want coverage for an insert carrying both prefixes, and for picking a row so the boxes fill from the right sub-items. A swapped column index would otherwise go unnoticed until frmSaiCMND started rejecting valid numbers.